Releasing the confirm-dialog wrapper does not free the native dialog memory it owns or detach it, so GetReason keeps returning the old reason after release. After release, the memory should be freed exactly once, every pointer field should be cleared, and GetReason should return an empty string.

The release path in this wrapper calls GC.SuppressFinalize(this) and then this.Finalize(), but the class has no Finalize of its own that deals with m_pConfirmDlg, m_pParentWnd or m_pFParentWnd. So release leaves the dialog pointer attached and its memory allocated. GetReason then still reads through m_pConfirmDlg after release. The host allocates that block with Marshal.AllocHGlobal, so Marshal.FreeHGlobal is the matching way to free it. I'll add an unsafe Finalize on the class that the existing call binds to, rather than a C# destructor, so that cleanup runs on this explicit call and not on a collector thread.

m_pConfirmDlg is freed only when it is non-null, then set to null. A second release, or a later Dispose, is then a no-op instead of a double free. The parent window pointers are not owned by the wrapper, so they are only set to null, not freed. The other wrappers (menu, entry, recipe, SP entry, inst, group data) need the same treatment for the fields each of them owns. A test should check that GetReason returns the reason while the dialog is attached and an empty string after release, and that a later Dispose does not crash.